The reader component can crash with a null reference when a subscriber detaches from the data-ready event while a frame is being delivered on another thread. Between the check for a subscriber and the call, the handler can disappear. The event should fire reliably, or be skipped cleanly, without throwing.

Right now the method that raises OnDadosProntos reads the event field twice. It reads it once in the test against null, together with bytesMsgRec > 0, and again when it invokes it after building the LeitorEventArgs. Frames probably arrive on a serial or background thread while the UI thread subscribes and unsubscribes. If the last handler is removed between those two reads, the invocation hits null and throws.

I'll copy the delegate into a local LeitorEventHandler once and use that copy for both the test and the call. Delegates are immutable, so the copy stays valid even if the field changes afterwards. A lock would also work, but it is heavier and risks deadlocks with handlers.

The empty-frame rule is unchanged, and so is the decoding that skips the prefix byte. A handler removed just after the copy may still get one last call, which is normal for .NET events.

A test should show that a frame with no subscriber raises nothing and does not throw, and that unsubscribing concurrently never produces a NullReferenceException.